The string and character helpers in this part of Module1 still carry opaque three-letter names such as lpk, lrs, lhm, lht, lhx, lib, lnj and loy. Readers of the call sites, like the padding writer or the UTF-8 decoder, have to open each helper to learn what it does, and mistakes are easy. I want every helper here, and every caller across the partial class, to use a name that says what the helper does. Behaviour must not change: same arguments, same results, same edge handling.

Each helper in this file does one small, clear job behind a meaningless name. lpk just returns CharLength of a null-terminated wide string, and lrs forwards to AssignChars. lnw copies a wide string by handing the source's data pointer and the length stored in its second word to AssignChars. lkl calls DestroyContainer. lje and lki move one buffer or container into another, and both skip the work when the two are the same object. nxs appends one narrow container to another through AppendItems and returns the result. Its comment says the source may be the result itself. lhm appends a char range, and its comment says that range may lie inside the buffer's own data.

The rest are the encoding and formatting helpers. lht widens each byte to the char of the same value. lhx appends a code point n times: code points above 0xFFFF take a surrogate pair each, and those above 0x10FFFF write nothing. lib pads with leading spaces when the width is positive and larger than the text's length, then appends the text, and returns the total number of chars written. lnj decodes one UTF-8 sequence. It writes U+FFFD for bad or cut-off input and grows the output with zeros when the buffer pointer is null or the end offset passes the length. loy encodes a code point as UTF-8 and returns 0 only above 0x10FFFF. Nothing is wrong with any of this behaviour. The problem is that a call like lhx(os, width - length, ' ', default) inside lib hides what it does.

My plan is to rename each helper to match what it does. lpk becomes WideStringLength and lrs becomes AssignWideChars. lnw becomes CopyWideString, lkl becomes DestroyNarrowString, lje becomes MoveCharBuffer and lki becomes MoveAssignContainer. nxs becomes AppendNarrowString, lms becomes AssignRepeatedChar and llg becomes AssignRepeatedByte. lhm becomes AppendCharRange, lht becomes AppendNarrowChars, lhx becomes AppendRepeatedCodePoint and lib becomes WritePaddedNarrow. lmu becomes StoreWideChar, lnj becomes DecodeUtf8CodePoint and loy becomes EncodeUtf8CodePoint.

I thought about other approaches first. I could add well-named wrappers and keep the old names, but that doubles the number of entry points and leaves two names for one thing. I could also drop the thin pass-throughs like lpk and lrs and point their callers straight at CharLength and AssignChars. That changes more call sites than a rename does, and the wrappers may still be used on purpose elsewhere, so I keep them and only rename them. The signatures, bodies and doc comments stay as they are.

Module1 is a partial class spread over many files, so each new name must be unique across all of them. I need to check that none of them collides with an existing member; AppendCharRange sitting next to the existing AssignCharRange is fine, but I will check the others too. Every caller has to be updated in the same pass. Callers inside this file include the assign routine that calls lhm, lht and lhx calling lhm, lib calling lhx and lht, and lnj calling lhx. Callers elsewhere include AssignFbAsRr and its siblings (lnw), MoveString (lki) and ConcatStrings (nxs). Other helpers in the class, such as lis, lcz and lfd, are being renamed in the same sweep. I should also search comments for the old names, since some comments name helpers directly. Any reflection or name-based lookup would need a look too, though I expect none.

Since no behaviour changes, a clean build of the whole partial class is the main check. Tests should still pin down the edge cases the names now describe. The padding writer should put spaces before short text, add none when the width is zero or not larger than the length, and return the full count. The repeated-code-point append should emit surrogate pairs above 0xFFFF and nothing above 0x10FFFF. The decoder should give U+FFFD on a truncated sequence and grow a short buffer with zeros. The encoder should give 3 bytes for a surrogate and 0 above 0x10FFFF.